The SLS crack-width calculation can pick a reinforcement layout that needs more bar layers than the section allows, and it still reports it as OK. Such results should be flagged with their own status, and the status code and text output should show it.

The SLS result code in clsAsCalc maps enumSLSStatusCode values to a short code (NOS, SEC, NOK, otherwise OK) and to a longer Swedish/English description. The crack-width search in clsSLSCrackWidth is getting a check: when the final result comes out Ok but w.Layers is greater than uls.Section.MaxLayers, its status is set to a new ToManyLayers value. Without a matching case, both Select blocks here would fall to Case Else and print "OK"/"Ok" for a layout that does not fit. So I add a branch to each: the short code "LAY", the same code the crack-width table uses, and the text "too many layers" in English. In Swedish it reuses the existing clsRebar_bas.RebarStatusCode(enumRebarStatusCode.ToManyLayers) text. That keeps the wording the same as the rebar-level message and avoids writing a second Swedish phrase.

The new enum member is added last, after SectionError, so the existing numeric values stay the same. A test should set two bars per layer so that the bottom bars need more layers than MaxLayers, then assert that CalcFace returns ToManyLayers. I should also check that RebarStatusCode accepts that enum value.